The label in the third group box that shows the recalculated open-stage ratio after button6 is pressed has a misspelled name, "labeUl". It should be "labelUl", like the other labels. The typo shows up in the designer, in the click handler code, and in the control name that UI tests use to look the label up. That makes the control hard to find and easy to get wrong. After the rename the label must behave exactly as before: same position, text and visibility, and the same ratio formatting.

The form's designer code declares a Label field named labeUl. It creates the label, adds it to groupBox3's controls, and sets its Name property to the string "labeUl". It starts hidden with placeholder text "label26". The button6_Click handler then makes it visible and writes the recalculated chain or belt ratio into it with two decimal places. The handler covers three cases: the ns schemes "1", "2", "6" and "0"; the schemes "3", "4", "7" and "9"; and the schemes "5" and "8", split by ChangePer.Change. Nothing is wrong with the behaviour. The only problem is the missing "l" in the identifier.

I will rename it in every place it appears, not add an alias or keep the old name alongside the new one. In the designer that means the field declaration, the construction, the Controls.Add call, the property block with its section comment, and the Name string. The Name string matters because the tests find controls by name, so it has to stay the same as the field name. Everything else in the label's setup stays as it is: location, size, TabIndex 71, AutoSize, text and Visible = false.

The code-behind handler has to change as well. Every labeUl.Visible and labeUl.Text in button6_Click becomes labelUl. Otherwise the project no longer compiles. The UI test currently presses button6 and expects "1.78" in the label named "labeUl". It must look up "labelUl" instead. After the rename that test should still pass with the same value, which shows the label is still wired up and formatted the same way. I should also search the whole project for any other use of labeUl, including resource files, before I finish.